Two card-sync problems in the game table. Data-only card syncs are recorded with seat -1 instead of the local player's seat, so replaying a cached message can misattribute the card. The face-effect handler also fails when it walks past a card anchor that has no avatar asset. Both should just work.

Two separate handlers in the event switch need fixing. The data-only sync handler loops over syncCardInfoData.cardList and calls SyncCardInfo with seat -1 and CardPositionType.Rubbish. The comment says these values only matter when a cached message is replayed and the card goes to the discard zone. But -1 is not a real seat, so anything downstream that looks up the owning seat on replay probably misbehaves. Passing GameDataModule.SelfSeatIndex gives it a valid owner, which fits the fact that the data-only sync is about the local player's own cards. I'll keep Rubbish as the zone and update the comment to say "own seat".

The face-effect handler walks card anchors and dereferences card.CardAvatarAsset.CardInfo without a check. An empty anchor throws there, and the effect never reaches a later matching card. Adding a null check on CardAvatarAsset inside the match condition keeps the existing "first match plays, then break" behaviour, and a card that is not found still plays nothing.

Tests should cover two things. Replaying a cached data-only sync should credit the card to the own seat. An effect request should skip anchors with no asset and still find the matching card after them.